Rotating an image by 180 degrees gives wrong output when the image height is odd. The middle row stays as it was when it should be mirrored left-to-right. Any image with an odd number of rows should come out fully rotated, since a half-rotated result looks plainly wrong.

rotate180 walks k0 down from the top row and k1 up from the bottom row. For each pair it swaps pixel x in the top row with pixel width-1-x in the bottom row. The loop runs height/2 times. With an odd height the centre row is never reached, so it is not reversed, and the doc comment even states this as a limitation. The fix is to run (height+1)/2 iterations. On the last pass of an odd height, k0 equals k1 and the row is paired with itself. If that pass looped over the whole width, each pair would be swapped twice and the row would end up unchanged. So when k0==k1 I limit the inner loop to width/2. With an odd width the centre pixel then stays where it is, which is correct.

I'd rather reuse the same loop with this bound than add a separate mirror step after the loop, because the offsets xk0 and xk1 already move in opposite directions. The doc comment needs to say the new behaviour. A test should rotate 3x3 and 2x3 multi-channel images and compare them with an expected reversal, including the middle row. It should also check that an even height behaves as before and that a height of 1 reverses its single row.